The crusade result frame wrapper still reads the reborn hero id under an old member name on CrusadeResultFrame, which no longer matches its current API. The wrapper must compile again and keep showing the reborn hero's name line after a crusade.

The wrapper checks CrusadeResultFrame.rebornHeroId. When it is non-zero, it looks up the hero through ConfigManager.GetHeroConf and formats ReboneHeroName with "text_999" and the hero's localized name. The comment says an id of 0 means no hero was reborn and the line is cleared. The frame exposes this id as RevivedHeroId, so the old reference is stale. The same thing is happening across the UI layer: other scripts are being repointed to EliteInstanceConfig, PbConf, ServerBuilding, GameStateMgr.CurrentState and similar current names.

The fix is to point both the condition and the GetHeroConf call at RevivedHeroId and leave the logic alone. I don't want to add a local alias or a compatibility property, because the rest of the codebase is moving to the current names. The 0 sentinel still applies, and GetHeroConf may return null for an unknown id, which this code does not guard. Any other reads of rebornHeroId in the project still need checking. A test should assert that a non-zero id fills ReboneHeroName and that 0 skips the lookup.